In the CCV save routine, two local booleans, lCCVL for lines and lCCVS for serials, record whether a row is already stored. Their names do not say this, so a reader has to work through the query every time to see what true means. That matters here because the line flag decides both whether the line is inserted and whether stock moves. Misreading it risks the double warehouse deduction the comments warn about. The flags need names that state what they mean, with behaviour left exactly as it is.

Today the line check queries FDB.CCVLines for a row with the same CCVLineID and sets lCCVL to true when its PartNumber is non-null. The code then tests !lCCVL twice: once to queue the line for insert when its Quantity is above zero, and again to decide whether the stock movement is written. The serial check does the same thing against FDB.CCVSerials, matching on FARegID and the header's CCVNumber with a non-null SerialNumber. It gates on !lCCVS. Both names are short codes whose meaning is unclear. The comments already describe each flag as meaning "already saved", so names like lLineSaved and lSerialSaved put that meaning where the flag is read.

I am keeping the change to a pure rename. I am not rewriting the queries, for example as Any(), because that could alter how a stored row with a null PartNumber or SerialNumber is treated. Keeping the l prefix fits the file's existing style, as with lGrp. I also update the comment that names the old line flag, and re-indent the continuation lines of both queries so they stay aligned under the longer names.

Both flags are locals, so nothing outside these blocks should reference them, though the rest of the method is worth a quick search for stray uses. A test should pin down that saving the same line twice writes stock only once. It should also confirm that an existing serial for the same CCV is not processed again, so the behaviour before and after the rename is identical.